The sample forms name their audio API field `m_audioApi1`, and the `1` suffix carries no meaning because each form only ever has one. Other local names are just as unclear (`dlgausResult`, `comboFormats` for an encoding format). I want these renamed to clear names, with no change in behaviour, and the tests kept working.

`FormMain`, `FormSpeech` and `FormExport` each declare an internal `AudioSoundEditorApi` field called `m_audioApi1`. `FormMain` hands its own instance to the dialogs by assigning the field directly. The `1` suffix is unclear, since there is never a second instance. I am renaming the field to `m_audioApi` in all three forms and at every use. While I am at it, I also rename `dlgausResult` to `dlgResult`, rename `comboFormats` to `nEncodingFormat`, and drop the pointless trailing `return;` statements in `FormExport`.

The test fixture is easy to miss. Its `Composer` property does not reference the field at compile time. It looks the field up with `UI.Get` using the string "m_audioApi1", so the compiler will not catch a stale name. That string has to become "m_audioApi", or every composer test will probably fail at run time when the lookup runs. It is worth searching for any other string-based lookups of the old name. No new tests are needed. The existing ones should pass unchanged in behaviour, which shows the rename is complete.